The Android app crashes whenever a backend call comes back empty, for example after a network failure or an unexpected server reply. Booking a course or joining a waiting list can bring the app down while it tries to show the result message. The same happens while loading course categories, the list of services, or the monthly courses, including the "Tutti" view that gathers courses across every service. These screens should survive a missing response: show an empty list or a blank or default message and keep running, so a bad connection does not close the app.

In this activity, several `Service` calls come back and are used at once without any check. The booking alert passes `response.Comment` to `SetMessage`, and the waiting-list handler reads `response.Comment` into `message`. Both of them check `response != null` only on a later line, so a null response throws before that check is reached. `PrendiCategorieCorsi` and `PrendiServizi(id)` assign straight into fields that later code probably iterates. `PrendiCorsi` either replaces `corsi` outright or gets passed to `corsi.AddRange` inside the loop over `serviziList`, and `AddRange(null)` throws. The service layer apparently returns null on failure, and nothing downstream expects that.

I'm keeping the fix at the call sites and not changing the service methods. Other callers may rely on null to mean "failed", and the nearby code already follows this pattern: `sospensioni` and `acquisti` get a null check that swaps in an empty list. For the two messages I'll use `response?.Comment`. The existing `response != null` checks then still decide whether the call succeeded, and the waiting-list fallback text is shown only on success, so a null response leaves the message empty rather than crashing. For `categorieCorsi` and `serviziList` I'll add the same explicit null-to-empty block. For `PrendiCorsi` a `??` with a new `List<Corso>` works for both branches. In the aggregate loop this also means one failing service no longer throws away the courses from the others.

A sibling screen has the same `AddRange(list)` problem for `prenotazioni` and `servizi`, and I'll patch it the same way. Tests should fake null responses from `PrendiCorsi` (both the single and "Tutti" paths), `PrendiServizi`, `PrendiCategorieCorsi` and the booking and waiting-list calls. They should assert no exception and an empty list, or a null or empty alert message.